The main chart control in ElvaRo.WPF.Charting is exposed under the type name LanneRen. That name is unclear, says nothing about what the control is, and does not match what users call it and expect to write in code and XAML. Please rename the public control class to LightningChart so consumers can declare, instantiate and reference it by that name. Chart behaviour must not change: rendering, device-loss recovery, frame scheduling, capture and export should all work exactly as before. Only the type name and the way its members are referred to should differ.

The control is a sealed partial class, LanneRen, that derives from ContentControl and implements IWeakEventListener, IChartNode, IChartNodeInt and IDisposable. Its body is split across many files, covering rendering, legends, 3D surfaces, stock series, annotation masks, colour scales and more. In the render path here, the frame entry point checks m_lockRender, m_status and m_viewXYRenderState. RenderFrameLocked handles device-reset and recreate-pending states. The result-code handler maps DEVICE_LOST, DEVICE_REMOVED, DEVICE_NOT_RESET, TEXTURE_SIZE_LIMITED and DEVICE_RESET onto ChartStatus values. Throughout, the nested types are written fully qualified, as LanneRen.ChartStatus, LanneRen.ViewXYRenderState and LanneRen.DispatcherBarrier.

The need is purely about naming. The public type name is what users write, and LanneRen does not identify the control, so I want it to be LightningChart. Each partial declaration has to use the same name, or the compiler treats the pieces as separate classes and the members stop resolving. So every file that declares this partial class has to move together, including the one carrying the "Chart control." description and the DefaultProperty attribute, and the one whose region and summary say "The LanneRen control".

I could keep LanneRen and offer LightningChart some other way. The class is sealed, though, so a subclass is not possible, and a using alias only helps inside the file that declares it, not consumers. A real rename is the only way the name users type becomes the actual type. Inside the class I could also drop the qualifier and write ChartStatus.Running and ViewXYRenderState.Idle bare, since nested types resolve from inside. I prefer to keep the existing fully qualified form and just swap the outer name. That keeps each edit mechanical, keeps the explicit style already in use, and makes it obvious that no logic moves. The same applies in the file that compares series.m_fill.Style against LanneRen.efh.rbiqn. That becomes LightningChart.efh.rbiqn with nothing else touched.

On edge cases, every condition and assignment in the render path has to stay exactly as it is. That includes the DeviceResetPending wait of 10 ms and the CheckDeviceState code test, and the double assignment of RecreatePending around OnChartSizeChanged. The dispatcher barrier with its 10000 ms wait and the final unlock that sets the state from Rendering back to Idle must also be unchanged. Only the type prefix should differ on those lines. I also need to think about anything that names the type as text rather than as a symbol. XAML usages, reflection by type name, serialized settings, resource keys or docs would not be caught by the compiler. Those probably exist somewhere and still need a look across the project.

Beyond the files that declare the partial class, any other code that constructs or references LanneRen, such as views, axes, series owners, event handlers and samples, needs the new name too. Several files that declare the partial class change alongside this one, and I should search the whole solution for any remaining occurrence, including comments and region names.

A test should pin down that the solution compiles with LightningChart as the single public control type and that no type named LanneRen remains. It should also confirm that a LightningChart instance can be created in WPF and in XAML. A regression check on behaviour would drive the status handling to show it is unchanged. For example, a DEVICE_NOT_RESET result should lead to DeviceResetPending, and a TEXTURE_SIZE_LIMITED result should leave RecreatePending before recreation.